The Android bridge in SDKMsgHandle exposes the same Java call under numbered names, CallAndroidAPI2 for an int id and CallAndroidAPI3 for a string event ID. Callers have to remember which suffix goes with which argument. These should be plain overloads of CallAndroidAPI so that calls read consistently.

SDKMsgHandle already has a CallAndroidAPI that takes an id and a JSON parameter string. CallAndroidAPI2(int) and CallAndroidAPI3(string) each build an AndroidJavaClass for com.unity3d.android.CallMethod and call UnityCall with their single argument. The suffixes carry no meaning. The signatures already differ by parameter type, so C# overload resolution can pick the right one. I'm renaming both to CallAndroidAPI and leaving the bodies alone. A wrapper that dispatches on object type would be looser and less clear. An int and a string argument can't resolve to the same overload. The existing (int, string) overload also can't collide, because it takes two arguments.

Every caller has to move to the new name. In SDKAgent that means the msgID call, GotoGoogleStore and trackEvent. SDKAgent also calls CallAndroidAPI with an id and a message object and now uses a renamed PurchaseMessage type. That overload is defined elsewhere in this class and is worth a check. I still need to search the rest of the project for remaining uses of CallAndroidAPI2 or CallAndroidAPI3. A compile check pins this down, along with a test that an int call and a string call each reach UnityCall with the argument unchanged.